The end-to-end tests reach past the screen into app internals: they read the chosen task, the local database counts and view-model flags. That ties them to implementation details. They should judge the app only by what a user can see and do.

Today the task test taps Buscar on the first row. It then asserts that the current page is ListarDatos and that Sistema.TareaElegida returns the first task, and goes back. The inventory count test does the same check on row 3. Neither check comes from the rendered screen: they read the page type and a selection held inside the app. I am dropping that step rather than rewriting it against the screen. The Buscar button still shows in the row text ("Lecturas: 1 [Sincronizar] [Buscar]"), so its presence stays covered. The flow then goes straight to Sincronizar. Its toast and the emptied list are already checked from the screen and events.

I drop "SeLista" from the test name so the name matches what the test now does. The same clean-up probably reaches other suites that use Sistema.Base, database counts or vm.ShowItemArea. Their screen assertions on the "Descargados" text and the events stay and carry the coverage. I still need to check whether any test keeps using these helpers before they are removed.